In the receipt printing code of the report web service, the same lookup of a receipt header appears in several methods. Each one assigns the receipt ID with a stray doubled semicolon, as in `obj.ReceID = lngReceID; ;`, for both the property-fee receipts (type "1") and the advance-fee receipts (type "3"). The code compiles, but the empty statement looks like a leftover edit and invites questions in review. These statements should read cleanly, with no extra semicolons. Behaviour must not change: the same filters run with the same IDs, and the same header rows come back.

Each receipt-printing routine in this class starts the same way. When `strReceiptType` is "1", it builds a `TbHSPRFeesReceipts`. When it is "3", it builds a `TbHSPRAdvanceFeesReceipts`. In both cases it sets `ReceID` from `lngReceID` and passes the object by ref to the matching `HSPR_..._Base_Filter` call on a `TWBusinRule` built from `LoginSQLConnStr`, which fills `ReceTable`. Each `ReceID` assignment ends in `; ;`. In C# the second semicolon is an empty statement, so nothing different happens at runtime. It is only noise. It probably spread through copy and paste, because the identical block appears in at least three methods.

The fix is to delete the trailing empty statement from each of those six assignments and change nothing else. I could pull the repeated branch into a shared helper that returns `ReceTable`, since the code clearly invites that. I will not do that here. It would alter the structure of several methods whose later handling of `ReceTable` differs: one comment says the fields keep their defaults when no header row is found, and another method checks `ReceTable.Rows.Count > 0` directly. The cleanup is meant to carry no risk and to be easy to review, and a refactor belongs in its own change. I also leave the Chinese comments and the branch conditions exactly as they are.

There are no real edge cases, because removing an empty statement cannot change control flow. Neither the `if`/`else if` arms nor any `using` or loop lacks braces around these lines, so the semicolon was not acting as a body anywhere. Types other than "1" and "3" still leave `ReceTable` untouched, just as before. I should search the project for the same `; ;` pattern and tidy any remaining copies in the same spirit, without touching their logic.

Tests have little to check. A build must succeed. If receipt-print tests already exist, they should still produce identical header fields for a type "1" receipt and a type "3" receipt with a known `lngReceID`. One should also confirm that a missing header row still yields empty or zero defaults.